When a customer customises a burger, for example taking the onion off a Cheeseburger and adding bacon, the sack should list those changes the way they were ordered, with each change's price beside it, such as "NO Onion" and "ADD Bacon" with 1.25 under it. This should appear alongside the order total. As far as I can tell, the sack does not make removals and additions readable like this today. Customers need to check what they are about to pay for before they check out.

The ordering test currently adds one modifier, bacon, to a Classic Burger. It asserts that the burger's net total is 5.49 and that bacon is the single child item at 1.25. It then compares the view model's subtotal and gross total with the server's totals and checks the TOTAL line in the sack. Nothing covers a removed ingredient or how modifiers are worded on screen. The modifier model probably needs its web modifier description, the tWebModifierDescription field, so the sack can print the "NO" and "ADD" wording rather than the bare item description. That rendering code still needs a look.

I am moving the test to a Cheeseburger and tapping "-" after Onion as well as "+" after Bacon. The burger now has more than one child, so Assert.Single on the child items would break. Instead I pick the bacon child by its description and keep the 1.25 check. The burger's own net total becomes 5.99.

For the screen, I read the sack once and check three things: the TOTAL line with the server's gross total, "NO Onion", and "ADD Bacon" followed by a line with 1.25. That pins both the wording and the price placement. I deliberately assert no price line for the removal, since I can't be sure a zero or blank shows there.